In a music game, the sleep tutorial can appear just as the player goes to record a song. Today the bed's Rest is taken first: he sleeps, which ends the tutorial, and the song's own order is only picked up afterwards. The wanted order is the reverse. The Rest should wait behind the song, so he records and publishes the song first and then sleeps. Sleeping is what ends the tutorial.

Right now the recording and editing steps both start by calling WaitsBehind. It looks up the player's video-create queue through getVideoCreateActionQueue. If that queue exists and currentOrder is neither OA_None nor OA_CreateVideo, it marks the video queue active and returns true. The step then stops there and does not set the Recording or Editing future action. This is what lets a bed order run ahead of a song that is already in progress. There is a second path for a room with no instrument: when the song is not auto and a PC is found, instead of failing, the song gets an order to sing at the PC microphone, using PS_ComputerUse and PA_UseComputer. Both behaviours only exist to support "sleep first, song later". I'm taking them both out rather than adding another special case. With the deferral gone, recording and editing set their future action straight away. With the microphone fallback gone, a missing instrument simply returns false from this helper. Where the Rest gets queued behind the video probably lives elsewhere and still needs a look, as does how the PC recording is reached now.

The tutorial test needs to be rewritten to match the new order. Start a song from Room/Collection and set energy to 15. Dismiss the dormir popup and click the bed, then set up, play cards, edit and publish "Song". After that, check that the title is kept, the status is Rendering or later, the tutorial is inactive, the Dormir post-tutorial is finished, energy is above 95, and no new exceptions were raised.